The future implementation casts `this` to `IKafkaFutureImpl<T>` every time it hands itself to its shared state: in `ToCompletionStage`, the three `Get` overloads and the three `GetUnwrapped` overloads. The casts add noise, make these delegating methods harder to read, and suggest a conversion matters when it probably does not. As part of a wider tidy-up, the calls should read plainly, and waiting, timeouts, cancellation, unwrapping and exceptions must behave exactly as they do now.

Each of these methods only forwards to `_state` (`GetAsync`, `GetWrappedAsync`, `GetUnwrapped`), passing itself and, where relevant, a `TimeSpan` or `CancellationToken`. The explicit cast to `IKafkaFutureImpl<T>` is probably redundant: the class most likely implements that interface, so an implicit reference conversion covers it and the cast adds nothing at runtime. I want to drop the casts and pass `this` directly. This belongs with the other small cleanups I am making across the internals, such as inlining a single-use local in `AllOf`, replacing the bare `-1` partition with `RecordMetadata.UNKNOWN_PARTITION`, and renaming the `checks` parameter of `ThrowAfter` to `sending`.

The one real risk is overload resolution. If the state type has several overloads of these methods, for example one taking a non-generic `IKafkaFutureImpl` or a base future type, removing the cast could let the compiler pick a different, more specific overload. That would change behaviour silently while still compiling. So before relying on the edit, I need to check the overloads on the state type and confirm each call still binds to the same method. If the calls bind the same way, no behaviour changes and no new tests are needed. The existing tests should still pin down the paths involved: completion via `ToCompletionStage`, wrapped exceptions from `Get` with and without a timeout or token, and unwrapped results and exceptions from the `GetUnwrapped` variants.